In the body-grow hint, each new group item should sit below the previous lowest one. Today they move upward and can overlap earlier items, so the list reads wrong. Items should step downward by the configured offset plus half the sprite height.

When an earlier group item exists, the code places the new one at `_lowerestGroupItem`'s local position plus `-ITEM_OFFSET_Y - bodyData.Image.bounds.size.y / 2f` in y. The comment gives `ITEM_OFFSET_Y` as -5. With a sprite height of 2, that step is 5 - 1 = 4, which moves the item up. The intent in the comment is the opposite. The cause is the extra negation on `ITEM_OFFSET_Y`, which is already negative. Using `ITEM_OFFSET_Y` as it is gives -5 - 1 = -6, so the item lands below. I'll also correct the comment's arithmetic.

I could flip the sign of the constant instead. But the branch that places the first item probably uses `ITEM_OFFSET_Y` too, and changing the constant would shift that item as well. Fixing it where it is used keeps the effect local. The half-height term still comes from each item's own sprite, so items with different heights step by different amounts. A test should check that, with an offset of -5 and a height of 2, each later item's local y is 6 below the previous lowest item's.